The item batch classes are hard to read because their calls to item and selection-state members use names that say nothing about their purpose. One such name is used both to take a hold on an item and to read its kind flags. I'd like these calls to use names that say what they do, with behaviour left as it is. The batches should also report whether they can be merged the same way the tween recorders do, so every render sink answers that question through one shared form.

FilteredItemBatch builds its array from the input list and keeps only the items that pass the ItemFilter2 check, packed from index 0. Slots after the last kept item stay null. When doDispose is false, each kept item gets a call whose result the constructor ignores. When doDispose is true, each rejected item instead gets the same call that Dispose later makes on every stored item. In Apply, and in the method that runs the items back through crt, the return value of what looks like that same constructor member is OR-ed into ccu to choose the list refresh. The calls on cqn and cqm turn Move, Hide and Lock on or off for a SelectionEventArgs2.ItemInfo value. None of these member names tells a reader what it does.

The biggest problem is that one unclear name plays two roles. In the constructor it takes a hold on the item and its result is dropped. In Apply and the crt path its result is a set of kind flags. I plan to call them AddRef and GetKind, and to call the disposal member Release. The IShape declarations probably have to be split or renamed to match, and I still need to check that. If one member really does both jobs, separating them changes behaviour: GetKind must not also take a reference, or the counts go wrong. The selection-state member becomes SetEnabledFor, which pairs with the IsEnabledFor that ApplyCommand already uses. The filter check becomes Accepts, and the comment that names it gets updated to the new name.

The CanApply property, which always returns true, becomes a GetMergeable() method that still returns true. ScalarTween and TransformTween move from CanMerge to GetMergeable and return false. ItemBatch makes the same change as this class. That leaves IRenderSink, which probably holds this member, with one method name for all implementers, so that is where the member should live. I could keep CanApply and add a separate method, but two members answering one question would drift apart. The Japanese doc comment above the member still talks about whether the operation can be applied. It should probably be reworded to match ScalarTween's wording about merging with other records.

I am keeping the behaviour the same on purpose. The filter condition stays the same, the doDispose branches stay as they are, null slots are still skipped in Dispose and in both loops, and the jgp/crt pairing stays the opposite of ItemBatch's. The Move/Hide and Move/Lock toggles keep their true and false values and their conditions on frame.jgl() and autoLayout. The cases to watch are the ones with the clearest symptoms if a name gets swapped: a rejected item when doDispose is true must get Release, not AddRef, and an empty or fully rejected list must leave an all-null array that Dispose walks without calling anything.

Other callers have to change together. ItemBatch needs the same renames, and so do any other callers of these IShape and selection-state members across the project. Anything that calls CanApply on a render sink has to move to GetMergeable(). The ApplyCommand move from IsActive to IsAttached, and the PolylineShape2 property-to-method renames, belong to the same cleanup. I still need to check that no caller treats GetMergeable on the batches as the old "can apply" meaning.

A test should count the AddRef and Release calls on fake items. It should check that both doDispose settings give the same counts as before, for kept and rejected items, and that Dispose releases each stored item exactly once and nulls its slot. It should also confirm that GetKind flags are OR-ed during Apply and the crt path, that GetMergeable returns true for both batch classes and false for the tweens, and that SetEnabledFor gets the same arguments under each frame.jgl() and autoLayout combination.